The DSI parameter reader that turns a DPI full-data read into a DSI parameter descriptor no longer builds. It still refers to DPI parameter type and descriptor flag names, and a StdDrive messages namespace, that don't match the DPI definitions the project now uses. Nearby DSI code (control I/O, router) has the same problem. Please bring the reader in line with the current DPI type and flag names, keeping the same DSI mapping. Booleans, bit enums, byte-sized values, enums and signed/unsigned shorts should map as before, and unsupported types should still be rejected with the same error.

Right now the reader switches on `dpiFullData.DpiDescriptor.ParameterType()` and names cases that no longer exist in `DpiParameterType`: `Boolean`, `BitEnum`, `SignedByteAsShort`, `UnsignedByteAsShort`, `NotApplicable` and `Long`. It also reads descriptor flags through old names: `Signed`, `ReadOnly`, `ReadOnlyRunning` and `Volatile`, plus `Option` on the extended descriptor. The file also imports `LORLEVEX.Model.StdDrive.Messages`, and nothing in the reader seems to need it. Because of all this the file fails to compile against the current DPI enums. That is the whole problem. The mapping logic itself is fine.

The current `DpiParameterType` folds the Boolean/BitEnum pair into one member, `Bool_16`. It folds the two byte-as-short variants into `Byte`, and calls the others `Invalid` and `Int32`. The old code already treated each pair the same way and chose the DSI type from the `Enum` and signed flags, not from which of the two DPI types was reported. So collapsing each pair into a single case keeps the behaviour. The `ControlIo` code has the same situation with `Int16` and `SignType`, and the router with the renamed `NetworkType` and `RecordTypes` members. I update those in step so the namespace builds as a whole.

For the flags I switch to `SignType`, `Writable`, `NotWritableWhenEnabled`, `Hidden`, `NotRecallable`, and `DatalinkIn` on the extended descriptor. I keep the expressions the same shape. `ReadOnly` stays the negation of the write flag, ORed with the invalid type. `ReadOnlyIfRunning` and `RamOnly` read their flags directly. `Hidden` and `NotDatalinkIn` are still forced on for the invalid type. With the new name, `!HasFlag(Writable)` reads more naturally than the old negated `ReadOnly` did. I don't add a compatibility shim or alias members to the DPI enum to keep the old names alive. That would leave two vocabularies for the same bits, and the renamed members are already what the other DSI files are moving to.

Edge cases I watch for. `Invalid` and `Int32` still fall through with `default` into the "DSI doesn't support this descriptor: " result, so the earlier unsupported-type return still fires. The later `paramType == DpiParameterType.Invalid` checks then probably only matter if something reaches them without going through the switch. I keep them so the flags stay conservative either way. In the byte case, an `Enum` flag still gives `ValueEnum`, and otherwise the sign flag picks `SignedShort` or the unsigned short. A byte value without the sign flag still comes out unsigned.

Beyond this file, the inline comments still use the old type names in places. The remaining references to the old enum names across the other DSI and DeviceLogix files need a look too, so nothing is left compiling only by accident. I also drop the stale `StdDrive.Messages` using here and in the `PeriphInfo` file, once I confirm neither uses it.

A test should feed synthetic descriptors through the reader and pin the resulting `DsiParameterType` for each case. That means `Bool_16` with and without `Enum`, and `Byte` with `Enum`, with `SignType`, and with neither. It should also check that `Int32` and `Invalid` yield the unsupported-descriptor error. A second set should toggle `Writable`, `NotWritableWhenEnabled`, `Hidden`, `NotRecallable` and the extended `DatalinkIn` one at a time, and check `ReadOnly`, `ReadOnlyIfRunning`, `Hidden`, `RamOnly` and `NotDatalinkIn` against the expressions above.